When an employee is mapped to a replacement NFC card and so has more than one card mapping, the employee list stops loading: the card lookup for a set of employees fails. Each employee should appear once, showing their most recently mapped card.

Right now the repository method that maps employee ids to card UIDs selects EmpId and Uid from NfcCardMapping for the requested ids. It then calls ToDictionary keyed on EmpId. Once an employee has two mapping rows, which happens whenever a second card is mapped to them, ToDictionary throws on the duplicate key. Everything that depends on that lookup then fails, the employee listing included. The comment above the call even records this. Taking the first row per employee would stop the exception, but which card wins would then depend on row order, which is arbitrary. I want the most recent card, so I also select UpdatedDate, group by EmpId and keep the Uid with the largest UpdatedDate. The grouping runs in memory, after ToListAsync.

Groups are never empty, so MaxBy always returns a row and the null-forgiving operator holds. If two rows share the same UpdatedDate the result is still somewhat arbitrary, but that should be rare. A test should map a second card to an employee who already has one, then check that GET /api/Employee returns OK and shows the new UID as that employee's cardId.